Two link failures need fixing. A reply frame whose checksum happens to contain an ACK byte, followed by a trailing ACK, is not recognised as complete, so the query only ends at its timeout. When the device drops the connection mid-query, the waiting query should fail promptly and the device should report itself disconnected. Both must be covered by tests against the simulated device.

The first failure comes from IsXACK. With fromBegining false it compares the index of the first ACK, NACK or NACK0 against the last position. A checksum byte equal to ACK earlier in the data makes that comparison fail, and the closing ACK is never seen. Searching from the end with LastIndexOf in that mode fixes it and leaves the start-of-data check unchanged. The second failure is in ReceiveCallback. On an unexpected closure it calls Dispose before clearing stateObject and pulsing _lockComm, and it then rethrows, which nothing can catch in a callback. I want to clear and pulse first, and log the error instead of throwing, so the upper level learns of the closure through OnDataRead(null) alone. The query queue needs locking with _syncData, the NACK branch must not Peek an empty queue, a client disposed by Close needs replacing on reconnect, and discovery should close its client.

For the tests, a subclass of SimulatedDevice answers 1173 with a stale checksummed frame whose Crc contains ACK, followed by an ACK. The test expects the answer to be a single empty string. For 1198 the device throws to drop the link. That test expects DoQuery to throw ArgumentNullException well within its 2000 ms timeout, probably from the null read, and IsConnected to be false afterwards.